Defeated enemies in fort defense are not always culled: depending on how an enemy is marked as defeated, the cull pass can miss it, so it can stay in the enemy list. Any defeat, from any code path, should trigger the same cleanup.

Right now QueueDefeatedEnemyCull sets a private flag, _defeatedEnemyCullQueued, declared next to it. The cull method loops while that flag is set, clears it on each pass, and stops after 8 passes. The partial class probably also keeps a _defeatedEnemiesPending flag declared in another part and set from other paths. If so, two flags track the same "there are defeated enemies to remove" state. Code that raises only _defeatedEnemiesPending would never start the loop, and the two could drift apart.

I want a single flag. I'm dropping the local field and having both QueueDefeatedEnemyCull and the cull loop use _defeatedEnemiesPending. I still need to check every other place that reads or writes either name, so nothing refers to the removed field and no reader expects separate behaviour. The re-entrancy stays the same: if an enemy is queued during a pass, the flag comes back on and another pass runs, up to the 8-pass cap. A test should pin two things. First, an enemy flagged through the pending path gets removed by the cull. Second, a defeat queued during a pass leads to another pass within that cap.